The enemy-spawning code in the one-way flight game mode, and the patrol despawn check in the plane input controller, are hard to read. They use meaningless local names such as borbon, ebai, ddd, ray and ray1, plus a reused name engine for an enemy controller. There is a bare 57.29578 literal for converting radians to degrees, and a doc comment with the typo "Distacion". Anyone tuning spawn behaviour has to decode these names first. I want these names and the constant made self-explanatory and the typo fixed. Gameplay must not change at all.

The spawn method picks a random target plane prefab and checks whether its PlaneInputController is on a patrol trajectory. If so, it computes a ratio: speed times timeToInterception minus maxSpeed, divided by minSpeed times timeToInterception. It bumps minSpeed by 20 if the ratio exceeds 0.9 and clamps the ratio to [-1, 0.9]. It then uses Acos of it both for the lateral offset len and for the yaw of the spawn rotation. That ratio lives in a variable called borbon, which tells a reader nothing. The yaw multiplies the Acos result by 57.29578 and carries a comment explaining that this is a radians-to-degrees conversion. The value is treated as the cosine of the approach angle, so I'll call it approachCos.

For the conversion I'll use Mathf.Rad2Deg instead of the literal. It expresses the intent directly, and the explanatory half of the comment becomes redundant. I keep only the part about signX mirroring left or right. Rad2Deg has essentially the same value as the literal, so the resulting rotation is practically identical. I'm not changing the clamp bounds, the 0.9 threshold, or the print call. Cleaning up the print is a separate decision, and it would change runtime output.

The remaining renames follow the same idea. ebai holds the PlaneInputController and is used both in the patrol branch and in the fallback branch's SetTarget call, so it becomes planeInput in every place. The two SphereCastAll results, ray and ray1, are arrays of hits forward and backward along the player's heading; I'll call them hitsAhead and hitsBehind. The EnemyJetController pulled from each hit was named engine, which is misleading, so it becomes enemy in both loops. The clamp logic is untouched: ahead caps the speed at the enemy's currentSpeed, behind floors it there. In GetTiming, deltaTime collides conceptually with Unity's Time.deltaTime, but it is really the random lead time before interception, so it becomes leadTime. targetPoint1 has no sibling, so the suffix goes. The 30-unit proximity check and the recursive retry stay as they are.

The same kind of name shows up in PlaneInputController's patrol despawn check. ddd holds a squared distance to the player and is compared against 4500000, so sqrDistance fits. Its comment already describes the threshold, and the check itself stays the same.

Edge cases are limited because every change is a local rename within a single scope. I need to make sure each old name is replaced at every use and that no new name shadows an existing field. As far as I can tell, the class has no approachCos, planeInput, hitsAhead, hitsBehind, enemy or leadTime members, but I'll let the compiler confirm that. The doc comment typo "Distacion" is fixed to "Distance" while I'm here.

For verification, the project should compile cleanly. A test worth pinning down would seed UnityEngine.Random and check the spawn position, rotation, and speed that patrol and non-patrol spawns produce, before and after the change. It should also confirm that GetTiming still returns either 0 or a value in [3, 20] and records interception points the same way. The patrol despawn test would check that a jet at squared distance 4500000 or with |x| > 1000 is still despawned.